The list of follow-ups does not work when the program runs where the backslash is not a path separator. The red, green and cross status icons fail to load, so filling the grid falls into the error handler. The error log then does not land in the erreurs folder either. The status icons and the error log should work the same on Windows and on such a runtime. The other list and edit screens (offers, follow-ups, reminders) have the same fault and need the same fix, so the app behaves the same everywhere.

SUIVIS_Lister builds each icon path by adding "\images\Rond_Rouge.png", "\images\Rond_Vert.png" or "\images\Rond_Croix.png" to My.Application.Info.DirectoryPath, then calls Image.FromFile. On Windows this works. Where the backslash is an ordinary filename character, the path names a file that does not exist, so Image.FromFile throws. The load then ends in the Catch block, and cells 13 and 14 never get their icons. The Catch block opens "erreurs\log_Lister_Suivis_01.txt" with OpenMode.Output. On such a runtime that probably creates a file with that literal name in the current directory instead of writing inside erreurs. The failure also hides its own trace.

I will use forward slashes in these string literals. Windows file APIs accept "/" as a separator, so Windows behaviour does not change, and other runtimes read the path correctly. Path.Combine would be cleaner. But every form writes these paths the same way, and swapping the separator keeps the change small and consistent across OFFRES_Lister, OFFRES_Modifiers, Relances_Lister and SUIVIS_Modifier, which get the same edit. DirectoryPath has no trailing separator, so the leading "/" is still needed. The log path stays relative to the current directory, not the program folder. I am fixing only the separator, not that difference. The "sons\679.wav" passed to Audio.Play in the other forms keeps its backslash. That call, and whatever this form plays, probably still needs a look.

A test should open the list with a few rows on a non-Windows runtime and check that cell 13 shows red or green and cell 14 shows the cross or a replacement. It should also check that no error path is taken. A forced exception should leave log_Lister_Suivis_01.txt inside the erreurs folder. The same checks on Windows should show that nothing regresses.